In the project options dialog, the "Check out" option is created with its tooltip but never appears on screen. The saved checked-out state also comes from the wrong checkbox, so the user's choice is ignored. Separately, pressing Enter saves even when the Save button is disabled, bypassing whatever is keeping it greyed out. Fix all three.

The dialog builds `_checkOutBox` with its label and tooltip, but it is never added to `_optionBox`, so the user never sees it. When the dialog writes back to `current`, `CheckedOut` is read from `_checkInOut`. That checkbox is built from `RepositoryAlertSetting.Versioned` and belongs with the repository alert settings, so it looks like a copy-paste slip. The fix is to add `_checkOutBox` to `_optionBox` at column 2, row 1 and to read `CheckedOut` from `_checkOutBox.IsChecked`. The cell needs a check against the rest of the layout so it doesn't overlap another control, and I should also confirm that `_checkInOut` is still applied to the alert setting it belongs to.

`EnterKeyDownDelegagte` calls `SaveButtonDelegate` on every Return key, even when `_saveButton` is disabled. I'll gate it on `_saveButton.Enabled` so the keyboard path follows the same rule as the button. Tests should check that the checkbox is visible, that toggling it sets `CheckedOut`, and that pressing Return with Save disabled does nothing.